The UTF-8 item in the encoding menu goes by different names in different places. The window wiring stores it under one name, while the encoding-switch logic uses another. Choosing GB2312, ASCII or UTF-8 should reliably uncheck or check the UTF-8 item, so one consistent name is needed.

In the connector's case 12, the menu element is cast and stored in EncodingMenuItem, and its Checked, Unchecked and Click handlers are attached to it. The radio-button logic that switches encodings refers to MenuItem_utf8 instead, both when unchecking it for GB2312 and ASCII and when checking it for UTF-8. The two names do not agree, so that logic probably either fails to build or acts on a field that the connector never sets. EncodingMenuItem is also too vague, since every item in that menu relates to encoding.

I'll use Utf8MenuItem everywhere. That means case 12 assigns it and attaches the same three handlers: SetEncodingFromMenu, OnMenuPlaceholder and RefreshEncodingMenus. The encoding handlers use it too. The field declaration with the other internal MenuItem fields still needs a look so it carries the new name. The separate OptionMenuItem to CheckMenuItem rename goes along with this and has to match its own wiring. A test should show that picking UTF-8 checks the item, that picking GB2312 or ASCII unchecks it, and that clicking it still runs RefreshEncodingMenus.